On this commercial data-entry form, typing an ambiguous or invalid code into the identity, cost centre, seller or concept box can end in an unhandled null reference error instead of putting the box back to its previous value. A freshly opened form, with nothing chosen yet, is the likely trigger. The cost centre box also takes its fallback from its button rather than from the box itself. Once a concept resolves, its remembered value does not change, so a later failed lookup restores a stale code. Every failed lookup should quietly restore the last valid value and never crash.

Several validation paths share one pattern. When a lookup fails or is ambiguous, the text box is reset from a stored Tag with a call to ToString(). That covers Txtinc_identidad, Txtinc_idvendedor and txtConcepto from BtnConcepto.Tag, and the cost centre box from Btninc_idccosto.Tag. If that Tag has never been set, ToString() on null throws, which is probably the case on a new record before anything has been chosen. So the reset meant to keep the form consistent turns into a crash at exactly the moment the user mistypes something.

The form already uses the iConvertir.aString helper. I'll use it for these fallbacks so a null Tag becomes an empty string, or whatever that helper returns for null, which still needs a quick check. I don't want to add null checks at each site or initialise every Tag in the constructor. The helper keeps each line a one-for-one swap and matches how the rest of the form converts values. I'm leaving the lookup calls that pass Btninc_idvendedor.Tag.ToString() into USP_TRELACIONES_CONCEPTOS_VENDEDOR_CONSULTA alone. Those sit behind the check that the seller text is not empty, and changing what gets sent to the query is a separate concern.

The cost centre reset reads from Btninc_idccosto.Tag, while the identity and seller resets read from their own text box's Tag. I'll make it read Txtinc_idccosto.Tag and update the summary comment to match: "goes back to its previous value" instead of "takes the stored id from the button's Tag". I should confirm that Txtinc_idccosto.Tag is actually kept up to date wherever a cost centre gets accepted. If it isn't, the reset just blanks the box.

For concepts, the fallback comes from BtnConcepto.Tag, but the successful branch only fills txtConcepto, txtDconcepto and cbMoneda. It never records the accepted concept. So after one good lookup, a later miss restores whatever was in the Tag before, possibly nothing. In the success branch I'll store vRetorno[0].trcc_concepto in BtnConcepto.Tag so the last valid concept is what comes back.

Tests should cover three cases. Entering an unknown concept on a fresh form clears the box without throwing. After a valid concept is accepted, entering a bad one restores that valid concept. An ambiguous cost centre on a fresh form opens the search without error and resets the box to its own previous value. The same null-Tag check is worth making for the seller and identity paths.